The arrow keys should work as a full controller: playing from the title screen through a level and navigating menus, with no gamepad attached. Keyboard players currently cannot play. Pad-driven tests must keep reading the pad they create once a keyboard device also exists.

Once the keyboard is registered as an InControl device through a custom profile, the pad is no longer the only candidate for InControl.InputManager.ActiveDevice. The pad-driven tests here create an InputDevice named "Pad", call AttachDevice, and then expect ControllerInputMapper, for example GetConfirmButtonDown and GetTorqueAxis, to reflect values set on that pad. I probably can't rely on AttachDevice making the new device active. The example driver's Device helper had the same assumption: it only called SetActiveDevice for a device that already existed, never for one it had just attached. So I will call SetActiveDevice right after attaching, in both the tests and the helper, instead of relying on attach order.

The mapper keeps its last frame in statics, so the existing two-frame warm-up still has to come after the device switch. The tests should still assert that the pad's Direction and right trigger drive the torque axis while the keyboard device is present. A separate end-to-end test should check that the keyboard becomes the active device and that it plays a level to completion.